The network-interventions connectors still point at the old OndeoSystems.Em2s framework namespaces, and the rest of the codebase has moved to FendaVia.Em2s. The ParentEntityResolver property in this file must resolve its attributes against the new framework so that the project builds and its configuration still loads.

This file decorates the ParentEntityResolver property with fully qualified attributes rather than relying on using directives: ConfigurationPersistable from OndeoSystems.Em2s.Configuration and LocalizableDisplayName from OndeoSystems.Em2s. Those namespaces are being replaced by FendaVia.Em2s throughout the connectors and GisApi code. That probably includes files that still say RallavikSystems.Em2s, such as the complaint text file provider. Because these two references are fully qualified, a bulk edit of using lines would miss them, so I have to fix them directly. I'm keeping the fully qualified form and only switching the root to FendaVia, which keeps the change small. DataMember and Required stay as they are.

I also need to check whether other members in this file, or any others, use fully qualified Ondeo names. The complaint provider now calls ParentEntityResolver.Resolve with a third argument. So the resolver base API may have changed, and callers of NetworkInterventionsParentEntityResolverBase should be looked at. As a test, serialising a connector's configuration should round-trip ParentEntityResolver, and the display name should still come from InterventionUIResources.